After a scratch-card round ends and the result is shown, tapping the result only dismisses it. The scratch card underneath stays in its finished state, so a player who wants another go has to close the gift panel and open it again. Tapping the result should leave the card ready for the next round. With no free tries left, that round should still ask for confirmation before charging, and a paid round should play through and pay out its prize like any other.

Today `ResultPanel.OnClose` just destroys the result panel. Nothing tells the gift panel under it that the round is over, so it keeps the finished card. The scratch-card test works around this: it sends `OnCloseGiftPanel`, waits for the panel to go, then sends `OnGiftClick` on `MainController` to get a fresh card. That hides the gap rather than testing the flow a player actually follows.

The result panel probably sits under the gift panel, since it reaches it through `transform.parent`. My plan is to have `OnClose` send `ResetGiftState` to its parent before it destroys itself. That keeps the result panel simple and puts the reset where the card's state lives. I could instead have the gift panel watch for the result panel to disappear, but that needs polling and hides the cause. I also have to make sure the parent really handles `ResetGiftState`. By default `SendMessage` complains when no receiver takes the message, and any exception would fail the test's check that `EngineHost.Exceptions` is empty. The class summary should also say that a tap readies the next round.

The test should tap `ResultPanel(Clone)` and wait until `TouchBegin` is shown and the result panel is gone. It then checks that `OnPayTips` asks with `Tip(165)` and that the dollars are still 100 plus the first prize before Yes. After Yes, it waits for the paid round's cards to show their closed state and presses all nine. It reads the second prize from `guagualeresult` and expects the dollars to be 80 plus both prizes. Only then does it close the gift panel.